The interval and range types don't survive a text round trip on machines whose current culture uses a comma as the decimal separator, such as German. Turning an interval like [1.5, 3.25] into text and building a new interval from that text should give back the same bounds whatever the thread's culture is. Today the parsed-back value comes out wrong, or the string constructor treats the text as malformed. Saved or exchanged interval strings need one fixed format so they mean the same thing on every machine. This applies to the double and float variants alike.

Right now the string constructors strip the bracket characters, split the inner text on ',' and call double.Parse or float.Parse on the two parts with no format provider. ToString and ToString(format) build "[low,high]" from low.ToString() and high.ToString(), also with no provider. Both sides therefore follow the current culture. Under de-DE, 1.5 prints as "1,5", so the output is "[1,5,3,25]". Splitting on the comma then gives four pieces, and the first two are read as 1 and 5. Even a hand-written "[1.5,3.25]" goes wrong, because in that culture '.' is a group separator. The comment in the double constructor even notes that parsing follows the current culture.

One option is to switch the delimiter to ';' whenever the culture uses a comma. That would make the text form depend on the machine, which is exactly what we want to avoid. Passing CultureInfo.InvariantCulture to every Parse and ToString call is the simpler fix. The text from ToString() always uses '.' for decimals and ',' only between the bounds, and formatting and parsing stay symmetric. I also change the ToString(format) overloads, because a custom format could otherwise produce a comma decimal. The comment in the double parser needs rewording to match. The same pattern occurs in the double type, in the float type in this file and in FloatInterval elsewhere, so all three need the same treatment. ToString still always prints square brackets, so open ends are still not preserved. That behaviour is out of scope here.

A test should switch the thread culture to de-DE, build an IntervalD closed at both ends with bounds 1.5 and 3.25, pass its ToString output to the string constructor, and assert that both bounds match. The original culture should be restored in a finally block so the test doesn't leak state into other tests.